When a shop has several machines of the same model, all of them share one model configuration provider. That provider carries the machine number and parameter cache of whichever machine was loaded first, so parameters of the other machines are read or cached against the wrong machine. Each machine needs its own provider so its parameters stay its own. Separately, when the server returns no tacho points, machine elements, vibro points, tacho point list or regime point list, loading or parameter lookup fails with a null reference instead of treating the list as empty. It should carry on without error.

When the shop's machines are built, each Sdko2MachineDO looks up a MachineModelConfigProvider in m_MachineModelsConfig by machineDO.MachineModel.ID. It creates one only if none exists. The comment admits the consequence: the provider is built with the first machine's LogicNumber, and its machineId and ParametersCache belong to that machine. Every later machine of the same model reuses it. So for the second and later machines, anything resolved through the model provider, such as the tacho points it reads and the parameters it caches, is tied to the first machine. That is the bug. The data is not truly per-model, because the provider is built around one machine number and one parameter cache.

I could add a per-machine cache inside the shared provider and pass the machine in on every call. But the constructor already takes machineDO.LogicNumber, and the provider's state is per machine throughout. Keying the dictionary by machineDO.LogicNumber is the smaller fix and matches what the object already is. I'll add under that same key rather than model.Id, so lookup and insert agree. I still need to confirm that the dictionary's key type fits the machine number. I also need to check whether other code looks up m_MachineModelsConfig by model ID. Such code would now miss or find the wrong entry, so those callers probably need to move to machine number too. The cost is that each machine, not each model, now triggers the tacho-point request to the server in the MachineConfigProvider constructor. I'll update that comment to say so. The comment on the shared-provider behaviour also gets rewritten.

The second problem is that the SystemController accessors can return null, and the code iterates their results directly. The affected accessors are GetMachineElements, GetElementVibroPoints, GetMachineTachoPoints and GetMachineRegimePoints. TachoPoints in the machine constructor is iterated through .Ids without a check as well. With several providers per model there are more of these server fetches, so an empty or failed answer is more likely to surface.

For the tag branches, I'll leave the branch when the top-level list is null. A null vibro-point list for one element just skips to the next element, so the other elements are still searched. For TachoPoints, I'll read the property once into a local, so the lazy server load happens only once. Then I'll skip the visibility loop if it is null. In each case a null result must behave like an empty one, not like a match. The lookup then simply finds nothing, the same as when the point number is absent.

One edge case needs a look. If machine numbers are not unique within a shop, two machines would again share a provider. I should check that LogicNumber is unique per shop and that m_MachineModelsConfig is scoped per shop.

Tests should cover a shop with two machines of the same model. Each should get a distinct provider whose machine number matches its own, and parameter values read for one must not show up in the other's cache. Further tests should stub the controller to return null for each list, and TachoPoints to be null. Loading and tag lookup should then finish without an exception and find no point.